The GSM service on the message bus only answers "send SMS" and "test present" today. A client has no way over the bus to add or remove a phone number, read the stored list, or send one SMS to everyone on the list. The service also needs a real modem on a serial port, so it cannot run in tests or on a machine without hardware. On top of that, the phone list file path is built with a Windows-only separator, and adding a number does not tell listeners that the list changed. I want all of these list and bulk-SMS operations reachable over the bus. A `fake` attribute on the GSM config section should run the service against a simulated modem, and the service should be buildable from its config section the same way the other services are.

At the moment `GsmService` builds its channel in one of two ways. It either uses a proxy to another server or opens a `GsmChannel` over a `SerialTransport` on `cfg.Port` at 115200. The message dispatcher switches on the raw numbers 402 and 407, which call `CmdSendSMS` and `CmdTestPresent`, and anything else goes to the default branch. The service already implements `IPhoneList` with `AddPhone`, `RemovePhone` and `GetNumbers`, but none of them can be reached from the bus. So the gap is in the wiring: the phone list works locally, and the protocol side just never exposes it.

For the dispatcher I want named constants from `GsmCommand` instead of bare numbers. Four new cases need those names, and six magic numbers in one switch would be unreadable. I still need to check that `GsmCommand` in the protocol project defines SendSMS, AddPhone, RemovePhone, GetNumbers, SendMultiSMS and TestPresent, and that the first and last keep the values 402 and 407, so existing clients are not broken.

Each new handler stays thin. `CmdAddPhone` and `CmdRemovePhone` read their string arguments, call the existing methods and acknowledge with 1. `CmdGetNumbers` returns the numbers as the reply's parameters. I cast them to object and make an array, because `Create` probably takes its extra arguments as an object array. `CmdSendMultiSMS` follows the pattern of `CmdSendSMS`. It reads the subject and body, loops `SendSMS` over `GetNumbers()` inside a try, and acks 0 with the exception message on failure. If one number fails partway through, the earlier messages have already gone out and the ack says 0. The client only learns that something failed, not which number. With an empty list the loop does nothing and the ack is 1. The add and remove handlers have no try/catch, so an exception there reaches whatever the caller of the switch does with it, and I should look at that.

`AddPhone` currently updates `data` under the lock but never raises `OnPhonesChange`. Listeners, including anything mirroring the list to clients, therefore miss new numbers. I raise it inside the lock after the add, with the usual null check. It is worth confirming that `RemovePhone` raises it as well, so both paths behave the same.

For running without hardware I add a `Fake` property to `GsmConfig`, read with a default of empty so existing configs are unaffected. When it is non-empty and no proxy is configured, the service uses a `GsmChannel` over `GsmFakeTransport`. That keeps the fake at the transport layer, so the channel code is the same one that talks to a real modem. The new device test helper builds services from their `[XConfig]` attribute or from the constructor's config parameter. I mark `GsmService` with `[XConfig(typeof(GsmConfig))]` so it gets its proper config type rather than the base one. `FileDbPhoneList` switches to `Path.Combine` so the path is right on any platform. The unused `SOLRENEX.Utils.Linq` using goes away, while the `Cast` and `ToArray` calls probably rely on a System.Linq import already in scope, which I should confirm.

The tests should use the fake section. Adding a phone over the bus should ack 1, fire `OnPhonesChange`, and show up in a GetNumbers reply. Removing it should make it disappear from that reply. SendMultiSMS should ack 1 over a small list, and SendSMS and TestPresent should still answer as before. A separate check should confirm that `phone.xml` lands in the given directory.